The window message that PowerManagement registers by name does not match the ID other code or processes get for that same name, so notifications sent through it are lost. Registering a name should yield the shared, system-wide ID, and dependent notifications should arrive reliably.

PowerManagement declares coredll's RegisterWindowMessage with the message name passed ByRef as a String. For a P/Invoke, ByRef on a String marshals a pointer to the string pointer rather than the string itself. The native function expects a pointer to the wide-character name. So it reads the wrong bytes and registers some arbitrary name. It then returns an ID that no other caller using the real name will ever receive. Anything that posts or listens for that message by name therefore never lines up with this class.

The fix is to declare the parameter ByVal, so the string is marshalled as a plain pointer to its characters. A custom marshalling attribute or a manual pointer would do the same job but add noise for nothing. The other imports here already take their Integer parameters ByVal and are fine. Any other declaration of RegisterWindowMessage in the project still needs a look for the same ByRef mistake.

A test should pin down that a registered-message notification arrives end to end. The new Mp3Player test checks this on the playback path. It writes half a second of MP3 data and expects "begin" then "complete" in that order, with elapsed time in a sane range.